The DataManagement code in the art app no longer builds against the current database diagnosis library and namespace layout. It references result values and namespaces that don't exist or aren't needed. It needs to compile again, and the database validity check must keep rejecting any database that is not reported healthy.

Right now this DBControl part imports Tizen.TV.DataAccess.Diagnosis and Com.Quavilor.TV.ArtApp.SystemInfo. It compares the result of dbDiagnosisService.CheckDBAllValidation() against DiagnosisDefine.Result.Success. That name doesn't match the result enum the rest of DBControl now uses. The sibling part switches on VALIDATION_FAIL_ESSENTIAL_TABLE_ERROR and VALIDATION_FAIL_OLD_VERSION_ERROR and treats STABLE_OK as the healthy value. To keep this check consistent and compiling, I compare against DiagnosisDefine.Result.STABLE_OK. The logic stays the same: anything not healthy returns false.

I'll drop the two usings. They're probably stale, and a namespace that no longer resolves breaks the build. I should confirm DiagnosisDefine and DiagnosisService still resolve through the remaining imports, and check that nothing in this file relies on SystemInfo. Other files are getting the same namespace cleanup, so the whole project needs to build together. A test should pin down two things: a healthy database makes this check pass, and any non-STABLE_OK result makes it return false.